Several identifiers in the thermocouple factory code are misspelled. The reader's method for listing available thermocouples is misnamed, its fallback list field is misspelled, and a converter parameter in the scale-picking helper is misspelled. This makes the code harder to search and read, and callers inherit the typo. The names should be spelled correctly, with no change in behaviour.

ConfigurationFileReader keeps a built-in fallback list in availableThermcouples and exposes it through ReadAvailableThemocouples. That method reads the configuration file and falls back to the built-in list when any exception occurs, which includes an empty path. A comment in the constructor also repeats the misspelled method name. In the factory, CreateTC takes a parameter spelled its90Conveter. None of this is a logic bug. The names are simply wrong, and anyone searching for "Thermocouple" or "Converter" misses them. I am fixing the spelling in place rather than adding correctly named aliases, because the class and method are internal and a second name would only keep the typo alive.

Renaming the method means updating both callers in the factory: GetAvailableThermocoupleTypes, which passes an empty path, and GetAvailableThermocoupleTypesConstructorStrings. The comment that names the method also needs updating. The CreateTC parameter rename is local to that method, covering the signature and the ITS90 case. I should probably search the rest of the project for any other use of the old names, such as reflection or tests that refer to them. Existing tests should pass unchanged. A useful one pins down that an empty path still returns the built-in list, starting with "TC-J|ITS-90".